The data model class in SelsaRo.U8.EX.Framework.DataModel has no business type ID field. Its table schema and properties lack it, so records read from or written to U8 lose that value. Callers need to read and set it like the other header fields.

The class builds a DataTable schema in a factory method, adding columns such as dtime, fexchrate, guid, idec, iflowstate and ireturncount. Each column has a typed property that goes through GetValue and SetValue, with a DataValue helper such as ToInt or ToString doing the conversion. There is no ibustypeid column and no matching property. Any value the U8 side carries for that field has nowhere to live, and callers cannot set it. Other archive models such as nation, incoterms, port and trade mode are getting their missing fields (guid, ufts, id columns) filled in the same way, so this is part of aligning the models with the underlying tables.

I follow the existing pattern exactly. I add an int column named "ibustypeid" in the schema, in alphabetical order after guid, and an int property backed by DataValue.ToInt. The column name and the property name must match. A missing or DBNull value probably comes back as whatever DataValue.ToInt returns by default, which is worth checking. Mapping or SQL code that fills this model probably needs a look so it fills the new column. A test should check that the column exists with type int, and that setting then getting ibustypeid returns the same value.